The controller code no longer builds against the current InputManager. Its mouse-delta calls still pass the controller type as an argument, but GetMouseDeltaPosition no longer accepts one. Keyboard-and-mouse players need aiming and mouse-delta queries to keep working.

In this controller, two places read the mouse delta. The aim-direction path falls back to it when the controller type is ParisInputType.Keyboard, the caller asked for mouse delta and the stick direction is zero. The result then has its Y flipped. GetMouseDelta returns the delta directly. Both pass (int)m_iControllerType to InputManager.Singleton.GetMouseDeltaPosition, and that overload has probably been reduced to a parameterless form in the same input rework that dropped the second argument from SomeonePressedStart. The mouse is a single shared device, so an index parameter carried no real information.

The fix is just to call the parameterless version at both sites. The keyboard guard and the Y inversion stay as they are, so behaviour should not change. Other callers of GetMouseDeltaPosition still need a look. A test should check that a keyboard controller with zero stick input returns the mouse delta with Y inverted.